The weight-centre tests and the tray/hose tests each build their own aluminium trays, channels and hydraulic hoses and drive the selection dialogs with their own code. These copies have already drifted apart: one sets explicit ids, another seeds a single tray, and a third seeds the full set. Any change to the catalogue or to the forms has to be made in several places. I want one shared description of the tray and hose library, and one shared way to lay a run of each, as a user would. The weight tests should use it and keep asserting what they assert today.

The cable tray weight test runs Catalogue.Seed and then opens its own context. It adds a HousingMaterial with an explicit ID of 4 and a single 300x100 CableTray channel. It draws a polyline and runs npMakeCableTray with an inline OnForm handler. That handler sets cbWidth, cbHeight and cbMaterial to index 0, picks SystemName in cbSystem, and selects the first item in lvChannel. The hose test seeds a HoseType with ID 1 and two hoses in the same way: ID 25 at 0.9 kg/m and ID 32 with a weight of -1. It then defines a local Hose function that draws a polyline and answers FormSelectHose by the inner-diameter column. TrayHoseTests has its own private Seed, Pick and Draw that do almost the same thing with a wider catalogue. That is three copies of one fixture.

Catalogue already holds the pipe rows and the user-like pipe builder, so it is the natural home. I am moving TrayHoseTests' versions there as SeedTraysAndHoses, PickTrayOrHose and Draw. I am also adding a MakeTrayOrHose(command, row, points) that draws the run and answers the dialog. It returns a tuple whose first element is the drawn curve's id. I am choosing the TrayHoseTests seed over the weight test's one because it is the superset: two cable trays, plain and isolated channels, and both hoses. Its picker also copes with both forms and with the optional cbIsolation combo.

Taking the superset has consequences. The weight test can no longer select Items[0] in lvChannel, because the list now holds more than one tray. So it picks by row text, "CABLETRAY_300x100_ALU". The shared seed also drops the explicit ids. It relies on Aluminium being the fourth HousingMaterial after Seed, which is what MaterialID = 4 in the Channel rows assumes. It likewise relies on Hydraulic getting HoseType id 1. TrayHoseTests already relies on that assumption, so I am accepting it rather than reintroducing explicit keys.

The hose weight test needs one hose whose weight is unknown. The shared seed gives ID 32 a weight of 1.2. Rather than fork the seed, the test updates that row after seeding: it finds the single Hose with InternalDiameter 32, sets Weight to -1 and saves. This keeps the shared fixture honest for TrayHoseTests and puts the test-specific twist in the test that needs it. The second element of MakeTrayOrHose's result is not used here, so it is discarded. The explicit UnselectAll after the two hoses can stay.

Beyond this file, TrayHoseTests loses its private helpers and its System.Windows.Forms and GarvaVan.View.Forms usings. Catalogue gains the GarvaVan.View.Forms using, and its summary now mentions trays, channels and hoses. Any other caller of the old private Seed, Pick or Draw in TrayHoseTests needs switching to the Catalogue names. I still need to check that they all resolve.

The assertions themselves do not change, and that is what the tests must keep pinning down. For the tray, the weigh table and centre of gravity of a 2000-long 300x100 aluminium run stay as before. For hoses, the 25 hose, with its known weight, adds its row. The 32 hose, with its unknown weight, ends up selected instead of being weighed. If the richer catalogue or the by-name pick changed which tray gets laid, the tray numbers would move. That makes those assertions the check that the refactor kept behaviour.